The storage test fixture that switches the game between trial and full mode leaves state behind for later tests. High scores that a test adds stay in the high-score screen's table after the scope ends. A storage device chosen in an earlier full-game run is dropped for good once a trial scope starts. A full-game scope can also hand control to the test before a device has been picked. Each scope should start only once the game is ready, and should put the game back the way it found it, so tests stay independent.

Today the scope's constructor points XDG_DATA_HOME at a fresh temp folder. It sets Guide.IsTrialMode and runs frames for up to 600 until GameServicesObjects reports the matching trial mode and the title screen is current. For a trial scope it then sets Game.StoreDevice to null so the trial never asks for a device. Dispose sets trial mode back on, waits for it, and restores the old XDG_DATA_HOME. Nothing restores the device that was cleared. Nothing undoes changes to the HighScoreTable held by screen view 3 either. That table lives in memory across tests, so scores from one test's temp folder show up in the next. For a full game, the wait also ignores whether Game1.StoreDevice has been chosen yet, so the test may start against a null device.

My plan is to snapshot and restore inside the scope rather than reset the game between tests. Rebuilding the game or its screens would be slow and would disturb the shared GameHost. First I run one frame so the game has started in trial mode. Then I read iHighScoreTable from screen view 3 through GameHost.Field and copy every name under its score into a list before touching anything. The score I store is the negated enumerated key, and it is passed straight back to Add on restore. Probably the table enumerates a key that is the negation of what Add takes, as it would if scores are kept negated for descending order. I need to confirm that before relying on it. On Dispose I clear the table and re-add the saved entries inside GameHost.Invoke, so the change happens on the game's thread.

For the device, the trial branch keeps the old StoreDevice in a field before nulling it. Dispose puts it back only when StoreDevice is still null, so a device chosen during the scope is not overwritten. A full-game scope never sets the field, and its device is non-null by then, so nothing changes there. The full-game wait in the constructor also requires Game1's StoreDevice to be non-null. Trial scopes do not wait for a device.

In the shared GameHost helper, Press now turns off IsFixedTimeStep while the key is held, so each frame runs exactly one update. Tests should pin down two things. A test that records a high score leaves the table identical afterwards. A full-game scope that follows a trial scope has a device available as soon as the constructor returns.